For SQL Server, non-primary indexes are sent to the dispatcher with the CREATE statement from the final loop pass, which is the one with an empty column list. They should go out with the statement built for the full, longest column list, so the generated index is usable.

Right now, for a non-primary index on SQL Server, the loader builds a TableDescriptor and sets its Alias to createSql. At that point createSql holds whatever the loop above assigned last. Per the existing comment, that is the last pass, the one with no columns. The loop keeps cutting down the target column list and stops once tgtInds is empty, so the SQL handed to messageDispatcher.AddSpIndex comes from the degenerate case and not the real index definition.

The statements each pass produces are stored in indSqlCreates. The first one belongs to the longest column list. I will take indSqlCreates.FirstOrDefault() rather than changing how createSql gets reassigned inside the loop, because the queue path below probably still relies on that behaviour. If the list is empty, Alias becomes null, and I still need to check how the dispatcher handles a null Alias. I'll update the comment to match. A test should confirm that a non-primary SQL Server index reaches AddSpIndex with the full-column statement.